When an archetype's maximum occurrences is "*" (unbounded), the tool leaves the archetyped maximum at whatever it held, so it acts as a tight cap on the template maximum. An unbounded archetype should impose no cap, letting templates set any maximum.

Right now the code takes the a_min and a_max groups from the regex match. It converts archetypedMaxOccurs with Convert.ToInt32 only when it is not "*". On "*" nothing is assigned, so archetypedMax keeps its earlier value, which is probably 0 on a new instance. The archetyped max is the cap on the template maximum, so a zero cap from an unbounded archetype is wrong. The template side can keep its current meaning, where "*" leaves Max as it was, because that is the representation elsewhere for an unbounded template max.

I'll add an else branch that sets archetypedMax to int.MaxValue, so any finite template maximum passes the cap. I'll also update the comment to explain the two different meanings of "*". Any other non-integer text still throws FormatException. A test should parse an occurrence string whose archetyped max is "*" and check that archetypedMax equals int.MaxValue. It should also check that a numeric max like "3" still gives 3. Code that compares against the cap probably needs a look to make sure int.MaxValue does not overflow in any arithmetic.